Under Mono, combo box cells in our configuration grids show the stored id, not the name. The readers grid already has a workaround for its workstation and reader type columns. The badge forms grid keeps its own copy of the same fix for its Client column, built on a string filter. I want one shared workaround that any of these grids can use, so the grids show names the same way.

Right now OnCellFormatting in the readers control is an instance handler. It checks whether the column is m_colWorkstation or m_colReaderType and picks m_workstations or m_readerTypes to match. It looks up the row whose ValueMember equals the cell value and writes in its "Name" column. That ties it to this one grid and to a hard-coded "Name". The badge forms grid has a separate version. It matches on the column name "Client" and uses m_dtClients.Select with a formatted CLIENTID filter, then reads "NAME". That is two copies of one idea, and the Select string is built from the raw value.

I'll make the handler internal static and take the grid from sender. It will find the lookup table from the combo column's own DataSource, either a DataTable or a DataView's Table, and read column.DisplayMember in place of a fixed name. Any combo column bound to a table then works without the handler knowing about it. The badge forms handler can just call it. Columns that are not combo columns, or have some other data source, get a null table and are left alone, and so are values with no matching row. One thing to check is that the Client column's DataSource, ValueMember and DisplayMember are set as this now needs. A test should pin that a bound combo cell formats to its display name, and that a value with no match is left unchanged.